The console "key" command accepts arguments that are not real key names. A number such as "999" or a comma-separated list gets turned into a key code and sent as a keypress. Only exact, defined key names should be accepted, so typos and junk are not acted on.

Right now the "key" branch relies on Enum.TryParse into a KeyCode local. That call succeeds for any numeric string, even when no KeyCode member has that value. It also succeeds for comma-separated names, which it combines as flags. So "key 12345" produces a bogus KeyCode and calls Key with it. The generic TryParse may also be missing on older framework profiles, which is a further reason to avoid it.

I'll guard the branch with Enum.IsDefined(typeof(KeyCode), words[1]). With a string argument, that returns true only for an exact, case-sensitive member name. Only then do I call Enum.Parse, which cannot throw at that point. The KeyCode local becomes unused and goes away. Input that fails the check falls through to the later branches of the chain, so those should be checked for how they report an unknown command. A test should confirm that a valid name triggers Key, and that numeric, comma-joined and wrong-case inputs do not.